When relationships are grouped for intercompany price sync, every member of a group currently asks for prices with the first relationship's customer id. Other customers in the same group therefore get the wrong customer-specific prices. Each relationship should receive prices for its own customer, while the supplier tenant still comes from the group.

Right now the loop over `ris` takes `by.First()` as `tenantRelationshipModel` and uses its `TenantSupplierId` to resolve the `IProductService`. That part is fine, because the grouping presumably shares a supplier. Inside the inner loop over `fcts`, though, `GetArticlePriceInformation` is called with `model.SyncShopId` but with `tenantRelationshipModel.CustomerId`. Every member therefore reads price information for the first member's customer, and the comment above the group states that choice outright. I am not sure the grouping key includes the customer id; if it did, the two ids would always match and there would be no bug, so the grouping still needs a look.

The fix is to pass `model.CustomerId` for each member and to correct the comment so it says only the supplier tenant comes from the first relationship. I am not splitting the grouping itself, because sharing one product service per supplier is still wanted. A test should build one group holding two relationships with different customer ids. It should assert that each member's price query receives its own customer id, and that the product service is still resolved once, from the first member's supplier.